The raid boss editing code in the web service is hard to follow because its names do not match what it does. The boss lookup is called UpdateBoss, but it updates nothing: it returns the boss at the posted id or, for an id out of range, appends a generic boss and returns that. The posted id sits in a variable called varresult, and the difficulty loops call each entry `arr`. Names should say what things do so the page and the audit logging can be maintained safely. Behaviour must stay exactly the same.

Today the boss-edit handler parses the posted "id" into `varresult` and passes it to Boss.UpdateBoss. It later checks `varresult > -1` to decide whether to write an "Updated" audit entry. The boss method's own comment says that an out-of-range id makes the indexer throw, the exception is swallowed, and a generic boss with difficulty 0 and 100 points is appended and returned. So the method fetches an existing boss or adds one. It never updates anything, and the name misleads anyone reading the handler. Both the difficulty lookup and the difficulty dropdown loop over `diffarrays` with a variable named `arr`, though each element is a single index/value entry. In the config-apply code, the Int and Bool branches parse into throwaway locals (`varresult`, `varresult2`) only to call ToString on them.

I will rename the method to GetOrAddBoss and update its summary. I will rename the handler's variable to `id` and the loop variable to `entry`, and pass int.Parse(result) and bool.Parse(result) straight into Config.Write. I could make the lookup do an explicit bounds check instead of relying on a swallowed exception. That is a behaviour change, though, and this pass is purely about names, so I leave it alone.

Inlining the parses keeps the same exceptions and the same output strings, because the parse still runs before Config.Write. The `id > -1` condition and the dropdown's selection rule (the first entry where `diff <= entry.index`, only when `diff > -1` and nothing has been selected yet) are unchanged. Every other caller of UpdateBoss has to move to the new name, and I still need to search the project for them. A test should pin down four things. A valid id returns the existing boss without growing the list. An out-of-range id adds exactly one generic boss. The "Updated" audit entry is written only when id is above -1. The dropdown marks at most one option as selected.